The leaderboard's "your rank" number is wrong. It shows the number of rows on the board, not where the signed-in player stands, so a player in second place sees "3". Also, when a game beats the best score, the upload it starts does not reliably finish. An "update" reply from the score server during that upload should open the update dialog but does not. And a score-server reply with no usable body should not break the sign-in flow. The tests should cover all of these.

In ElmevoFacebookLedBoard, both ranking loops set textPlayerRank on every pass, so after the loop it holds the row count. The fix is to set it only on the row whose id matches the player's id from getUserFbIdAndName. The current sign-in test cannot catch this bug, because Alice has 0 and sits last on level 1, so her rank happens to equal the count. I will give her a best of 20 on level 1 through setMyBestScoreOfLevel before signing in. The rows then become Bob 40, Alice 20, Carol 15 and the rank must read "2". On level 2 she is still last, so "3" there is right under either rule, but it is worth asserting as well. The offline cache check has to expect the new ordering.

ScoreAndCoinManager starts uploadScoreToMyServer on itself and passes a null callback. The coroutine probably dies when the scene changes, and a null delegate is a risk wherever the reply handling calls it. The simplest fix is to run the coroutine on the ScoreServerManager singleton and pass an empty delegate. That lets the "update" reply surface on MainMenuHome as ElmevoDialogScene. The update test should first play a game, hit a coin and go to the menu. It should then assert the dialog is loaded and that exactly one request was made, containing "save_new_user_score_for//1 ". After that it should clear the requests before the existing uploadDownloadScoreOnServer check.

In ScoreServerManager, a missing or non-object body leaves dict null and indexing it throws. I will treat null as zero rows, so the cache stays and the callback still runs. The JobTests sign-in test will then expect the leaderboard to open at once on failure, with no loading overlay left behind.